The garden's desktop shortcuts cannot be created, checked or read when the app runs under Mono. Every path that touches a shortcut (checking that a desktop item is still ours, writing or replacing it, reading its icon, checking that it launches the panel) starts by activating the WScript.Shell COM object, and Mono cannot activate COM. Each of these operations fails. The garden should work the same way under Mono, so it can be run and tested off Windows. Behaviour on Windows must stay exactly as it is.

Today `Shell()` always returns `Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell"))`. Everything else goes through late binding. `Link` invokes `CreateShortcut` by name, `Get` and `Set` read and write properties with `InvokeMember`, and `Create` calls `Save` the same way. Each caller then releases the link and the shell with `Marshal.ReleaseComObject` in a `finally`. Under Mono the activation throws `NotImplementedException`. `Owned` swallows this and returns false, so nothing ever counts as ours. `Create` fails outright, and `IconLocation` and `LaunchesPanel` return null and false because nothing counts as `Owned`.

The late-bound style makes the fix small. Nothing depends on the shell being a COM object. It only needs a `CreateShortcut(path)` that returns something with `TargetPath`, `Arguments`, `Description` and `IconLocation` properties and a `Save` method. A plain managed class with those members, `WScriptShell`, can take exactly the same `InvokeMember` calls. I'll make `Shell()` try the COM activation first and return a new `WScriptShell` only when that throws `NotImplementedException`.

I prefer catching that one exception over testing the platform up front, as `DesktopShell` does with `PlatformID.Win32NT`. On Windows the code path stays the same as today, and any other activation failure still surfaces as it does now. The named-pipe setup is handled the same way: it catches `NotImplementedException` from `WindowsIdentity` and falls back to a pipe without the access rule. That keeps the Mono fallbacks consistent.

The second problem is release. `Marshal.ReleaseComObject` throws on anything that is not a COM object. Once the shell can be managed, every `finally` in the file would throw, and the throw would hide the real result or exception. So I'll add a `Release` helper that calls `ReleaseComObject` only when `Marshal.IsComObject` is true, and route every release through it. That covers `Owned`'s finally, the early release of the link after `Save` in `Create`, `Create`'s finally, `IconLocation` and `LaunchesPanel`. Keeping the `link!=null` guards matters. `Owned` and `Create` can reach their `finally` before a link exists, and `Create` nulls `link` after its early release so it is not released twice.

There are a few edge cases in `Create`. The temp file is hidden with `File.SetAttributes`, then swapped in with `File.Replace` when the target exists, or `File.Move` otherwise. `File.Replace` is only reached when `File.Exists(item.DesktopPath)`, so the Mono requirement that the target exist (noted in `AtomicWrite`) is already met here. The `finally` runs `Matches(item,temp)` to decide whether to delete the leftover temp. That call goes through `Shell()` again, so it too must work under Mono, or a failed write would leave a hidden temp file behind. The retry loop looks at the low word of `HResult` for 32 and 33. I'm leaving it alone, though how Mono reports sharing violations probably deserves a look.

Beyond this file, the managed class has to exist and write a file that a later `CreateShortcut` on the same path reads back with the same property values. Otherwise `Matches`, `IconLocation` and `LaunchesPanel` can't agree with what `Create` wrote. A test under Mono should pin down that a created item is `Owned` afterwards and that `LaunchesPanel` is true. It should check that `IconLocation` returns the stage's icon path followed by `,0`, that re-creating over an existing shortcut replaces it, and that no temp `.lnk` is left on the desktop. On Windows, a test should confirm the COM shell is still the one used and that releasing it doesn't throw.